When a human walks into the battle camera frame, the check measures the human against the frame's top-left corner rather than its middle. Humans that are plainly inside the frame can be judged wrongly, so the camera should measure from the frame's centre.

In HumanMove, I take the cameraNode's local origin (0,0,0) and convert it to world space with FairyGUIConvert.convertToWorldSpace. Then the Stage Camera's WorldToScreenPoint turns it into screen pixels, so the camera frame and the human sit in one space. That local origin is the node's top-left corner. Whatever follows treats this point as the frame's position, so every comparison is off by half the frame's width and height. I want the point to be the centre, so I pass (cameraNode.width / 2, cameraNode.height / 2, 0) into the same conversion. I keep the world-to-screen step as it is, and the code after it goes on using stageCameraPosition. I still need to check whether that code already adds a half-size offset, so the centre isn't applied twice.

The battle test put the in-frame human exactly on the corner, the point this check measures from. It should instead place one human well inside, around 90% of width and height, and one outside, up and to the left of the top-left corner. Clicking should then show the camera's Show status for the human in the frame, and not for the one outside.